When the player has exactly one shot left and fires at a zombie, the shot is used up but nothing happens: the zombie stays standing. The last bullet should behave like any other and be able to kill its target. A regression test for this is wanted.

In RaycastShooting, KillObj only does its raycast and hit roll when PlayerStats.Instance.shots is above 0. Every caller probably takes the shot before sending KillObj, so with one shot left the count is already 0 by the time KillObj runs, and the guard throws the last shot away. I want to relax the guard to shots >= 0 instead of moving the decrement after the check. Touching each caller risks double-counting, and a short comment can record the ordering assumption. The "no shot without ammunition" rule must still hold, and that depends on the callers refusing to fire at 0 shots. The existing test for that rule should keep passing, but that is worth confirming.

For the new test I load StartScene, set shots to 1 and accuracyMax to 0 so the accuracy roll always hits, and place a zombie at 30 units. Then I press FireBtn and assert that shots ends at 0, the zombie is inactive, and no errors were logged.